In the exported Word report, the X-direction pass rate (合格率) printed under each record's data table is computed from `NumPass`. That value is only kept up to date when a component is displayed, so the reported percentage can be wrong for records that were never opened. The pass rate should always reflect the points actually marked as qualified.

Right now the summary line divides `dn.NumPass` by `rows.Count`. An old comment says NumPass only counts X points. In practice it is refreshed only when the component is shown in the UI, so a record exported without being viewed can carry a stale or zero count. The points themselves carry a `Qualified` flag, so the reliable fix is to count the points with `Qualified == 1` at report time. I'll put that in a small helper next to the paragraph code. The Excel export divides by `lp.Count` in the same way and gets the same treatment.

The point collection depends on the record type. `DataJGJ` keeps its points in `PointJGJList`. `DataImage` spreads them across `PointsRowList` rows, so they have to be flattened. Every other type uses `PointList`. The denominator stays `rows.Count`, which I am assuming matches the X points used for each type. That still needs a look for the image and JGJ cases. A test should build records whose `NumPass` disagrees with their qualified flags and check that the printed percentage follows the flags.